The built test scene is missing two things the menu tests need. The credits menu and the privacy-policy menu are not held hidden at start, so a test cannot see them toggle open from a closed state. There is also no way to put into the scene a script that nothing finds by name or field, such as the TV menu, with its fields filled the way the scene's own are.

Right now `Scene` keeps a `hidden` list of objects it deactivates after filling: the offline button, the friends page and a few menus. The code only ever shows these. "creditsMenu" and "privacyPolicyMenu" are toggled open by `mainMenu` in the same way, so they belong on that list. Without them they start active, and a check like `menu.creditsMenu.activeSelf` after `ToggleCreditsMenu` proves nothing, or even fails. Both names also need to exist in `sceneObjects` by the time the list is walked. I expect the fill pass creates them, but I should confirm it, because a missing key throws.

For scripts the scene never references, I want a generic helper. It takes a name, creates the object through `New` so it is registered in `sceneObjects`, adds the component and fills it with `Fill(..., sceneObjects, null, true)`, the same call used for singleton scripts. That way its fields resolve against the shared scene objects rather than private parts. I run it inside `StandIn.Load` so Awake and Start see a loaded context, and I return the component. The tests should check that both menus start inactive and open on toggle, and that an added script has its fields filled.